Opening a screen from a start parameter (a deep link or a push message) does not work today: the code that handles the parameter hands it on, but nothing actually opens the named function's screen. Also, list and detail screens are now pushed onto the view stack fully transparent, and nothing ever reveals them. Both should appear reliably, with the usual fade and slide, so links and pushes land on the right screen.

Today the start-parameter handler calls openFunktionPage(param) with an App.AppStartParameter, but MainPage has no overload that takes one. Opening a function screen already goes through MainPage_SwitchContent, so I route the parameter there with a GenericView LoadContentEventArgs instead of building a second path. Separately, the list and detail branches now add their container to viewContainers with Opacity 0 and signal areContentLoaded when the content has loaded. Nothing yet makes the top container visible. So I add a small currentViewContainer accessor (LastOrDefault, null-safe on a missing or empty list) and a routine that reveals the newest container. It brings innerLayout in as Visible, fades the top container to 1 over 250 ms, or 0 ms when App.IsAnimationEnabled() is false, and only then parks the container below it to the Left.

The edge cases are in the fade's continuation. With a single container there is nothing below, so nothing is parked. If the user backs out, or another screen is pushed while the fade runs, the container below must not be slid away. So I park it only if the revealed container is still the last one and still parked Visible. backButtonBlocked stays set for the length of the fade so a back press cannot pop the stack half-way. ContinueWith probably runs off the UI thread, so the viewMove call there still needs a look. Tests should check that a deep link opens the right screen, that the lower view stays put after a quick back press, and that nothing animates when animations are off.